When a crash handler tries to write a minidump and that fails, for example because dbghelp is missing or the dump path is bad, the dump attempt itself throws inside the crash handler. That hides the original crash and stops the handler before it can launch the repair tool. A failed dump should just report failure so crash handling can carry on.

Right now TryDump opens a FileStream on dmpPath with FileMode.Create, fills a MiniDumpExceptionInformation with the current thread id and Marshal.GetExceptionPointers(), and returns whatever MiniDumpWriteDump returns. The "Try" in the name only covers the API's boolean result. Several steps can throw instead. The FileStream constructor throws on an invalid or unwritable path. The P/Invoke throws, probably DllNotFoundException or EntryPointNotFoundException, when dbghelp cannot be loaded. Process.GetCurrentProcess or its Handle could also throw. Because this runs inside the crash handlers, any such exception leaves them before they reach the repair tool.

I will wrap the whole body, stream included, in a try/catch that returns false. That gives callers one contract: false means no usable dump, so go on to the repair step. I am deliberately using a catch-all instead of listing exception types. In a crash path, any failure here should degrade rather than escalate. A summary comment states this contract. A failed create may leave an empty file behind; I accept that.

Callers probably already branch on the bool, but that still needs a check. A test should pass an invalid path and assert that TryDump returns false without throwing.